The protocol serializer's list-reading code assigns a local list to itself right after filling it, as in `list = list;`. These statements do nothing, clutter the code and trigger self-assignment warnings. They should go from every read path in this file, and deserialization should keep behaving exactly as it does now.

In each repeated-field case of the read methods, the code builds `list`, either in a loop over `TryReadFieldHeader` or inside a sub-item ended with `EndSubItem`. It then writes `list = list;`, checks `if (list != null)`, and assigns the list to a member such as `donateUserId`, `notifyList` or `donateMemberInfo`. The self-assignment changes no state, so I can delete it and leave the null check and the member assignment untouched. Nothing ever uses the self-assignment as a hook, and rewriting the null guard would change more than the cleanup calls for.

I delete every occurrence in this file. The other serializer files have the same pattern under different local names, such as `val`, `reuse160` and `tmp7`, and some also carry a stray empty `;` statement, so those files need the same cleanup. A round-trip test for each message type with a repeated field should confirm that the lists still fill the same way. That includes the case where a list is absent, which should still leave the member as it was.